When the PB ghost reaches its goal, its model is hidden, and from then on the ghost counts as not running. Whatever the HUD shows from the ghost freezes or drops out instead of showing the ghost's final state. The ghost should stay reported as running, with its finish state, until the run ends.

At present `IsGhostRunning` requires `_ghostObject.activeSelf`. When playback passes the last point, the branch that logs that the PB ghost reached its goal calls `SetActive(false)` and returns early, and `UpdateGhostState` is not called on that path. So the last state consumers see is from the frame before the end, and after that the ghost reports as not running at all. The HUD time source probably checks `IsGhostRunning`, so the ghost vanishes from it exactly when its finish should show.

I'll keep hiding the model, because a finished ghost shouldn't keep standing in the world. The change is to drop `activeSelf` from the check, leaving only "object exists and points exist". In the goal branch I'll also push the final point, `_ghostPoints.Count - 1`, through `UpdateGhostState` before returning. That early return runs on every frame after the goal, so the update repeats each frame, which seems fine as long as it is idempotent. A list with no points could make that index invalid, so I still need to check whether the goal branch can be reached with an empty list.

A test should drive a PB ghost past its end and then check three things: the model is inactive, `IsGhostRunning` stays true, and the reported ghost state or time matches the last recorded point.